The test that checks the Frm_EnRuta buttons stay visible inside the dialog depends on selecting each tab, pumping the message loop, and converting rectangles to screen coordinates. That makes it sensitive to how the test host shows windows, so it is not reliable. The check should be deterministic and should not need tab selection or on-screen placement. It must still confirm that tAceptar, tCancelar and every tab's tAnadir/tModificar/tEliminar fit inside both their parent and the dialog.

At present the test walks through tabs.TabPages, sets SelectedTabPage, calls Application.DoEvents, and collects the form-level SimpleButtons together with the current page's buttons. For each button it asserts two things: that the button's RectangleToScreen falls inside the form's client area in screen coordinates, and that its Bounds fit inside its parent's ClientRectangle. The screen-coordinate half needs real window handles and layout to have happened. That is why the tab switching and message pumping are there at all, and they are the fragile part. I think layout geometry alone can answer the question. Bounds and Location are available on pages that are not selected, so I can map each button into the form's coordinates myself.

My plan is to gather all buttons at once, the form's own plus those on every page through SelectMany. Then I add a small enFicha function that starts from the button's Bounds and offsets by each ancestor's Location until it reaches the form. I keep the parent-contains-bounds check as it is and compare the mapped rectangle against ficha.ClientRectangle. One edge case needs a look. Summing Location values already takes in the tab header and the border offsets between the page and the XtraTabControl, because each page's Location is placed below them, so this should match what a screen mapping would give. The parent check covers the immediate fit in any case. The assertion keeps b.Text as its message so a failure names the button. The comment should say the buttons lie inside both their parent and the dialog.